The investment statistics form still refers to account types, account states, navigation types and date ranges by their Chinese enum member names. The shared enums now use English identifiers, so this form no longer compiles, and its Chinese identifiers are hard to read for anyone who does not read Chinese. The form should build against the renamed enums and behave exactly as before: the same account types in the closed-account year menu, the same tree order, the same totals and the same detail list for each kind of account.

This form builds a tree of investment accounts and products and a statistics grid. It loads accounts with `GetList` for the investment type class. `BindLogoutAcc` builds a list of account types and asks `GetAccGroup` for the years that have closed accounts. `InitTree` adds type nodes in a fixed order, followed by the foreign-currency, house and "other" subtrees. Every one of these steps names `emAccType`, `emAccTypeClass`, `emAccState`, `emNaviType` or `emDateRange` members by their Chinese identifiers. The same names appear in the `switch` statements that pick a detail user control and that route a selected product node to `AddHouse`, `AddOtherOne` or `AddForcurrOne`.

The cause is simple. The enum declarations have moved to English member names, and the other forms are being updated to match. This file still uses the old identifiers, so it fails to build. A compatibility layer or a second set of alias members would let it compile, but that keeps two names for every value and leaves the codebase half-translated. The sibling forms are being rewritten to use the new names directly, so I do the same here and change only the identifiers.

The difficult part is the mapping. The Chinese names do not translate one-to-one into the English names, so I cannot rename them by meaning. The old `理财产品` has to become whichever member carries the same value, and I believe that is `ForeignCurrency`, which matches how `InitForCurrTree` and `AddForCurrInv` use it. By the same rule, `贵金属` goes to `OtherInvest` and `外币买卖` to `Gold`. I need to check each pair against the enum definition by value, not by how it reads. That is because `AccType` values and the tags stored on tree nodes must keep matching the accounts in the database. One line needs a closer look: `isForCurr` in `AddInvAcc` would then test `t == emAccType.Gold`. That name looks odd for a "foreign currency" flag. I want to confirm what that value really represents before I accept this mapping. The "precious-metal" comments near `AddOtherOne` and `InitOtherTree` have the same mismatch between the name and the wording.

The order of the `InitTreeAccType` calls and the `AddInvAcc` calls for the "all" row must stay the same. The comment says the order matches the sections in `BindStat`, so I keep the sequence and change only the identifiers. The list in `BindLogoutAcc` now includes `Futures` and `Fund`. I should confirm that it holds the same set of types as the equivalent list in the stat form, so the closed-account year menu does not change.

Tree node tags are built from `t.ToString()` and read back with `Enum.Parse(typeof(emAccType), tags[0])`. Both sides now produce and read English names in the same session, so the round trip still works. However, anything persisted that holds an enum name as text would no longer parse. The `NaviInfo` tags read for the watch-list subtree are one example, and `emNaviType.InvMsg` is compared there. I need to check whether these store names or numbers. The `emDateRange.OneMonth` default for detail lists and `emAccState.Logout` also have to match their old values.

A build is the first check. After that, a test should cover four things: the type-node order in the tree; the `Enum.Parse` round trip for every type used in the tags; that bonds and bank financing open the bonds list, house and other-invest open the goods list, and foreign currency opens the currency list; and that the "all" totals are the same as before for a fixed set of accounts.